The data-access helpers for the chemical weighing technical screens have picked up small bits of clutter that make them harder to read and maintain. The parameter lookup copies its argument into a local for no reason. The plan, recipe and shift queries pass fixed SQL strings through a format call with a "please select" text that they never use. The plan mapping ends many lines with stray double semicolons. The recipe list builder uses a loop variable whose name suggests a different type. I want these cleaned up without any change in behaviour, so the code reads honestly and nobody is misled by dead steps.

Today GetRT_ParameterEntity copies binNum into _binNum. It passes that copy to GetRT_ParameterDataRow, stores the result of ConvertDataToRT_Parameter in _Rp, and returns _Rp. None of the intermediates does anything. I can pass binNum straight through and return the conversion result directly. The method still returns exactly what ConvertDataToRT_Parameter yields for that row.

The three query methods are the one that selects from RT_plan by Start_Date, the one on Pmt_recipe, and the one on Pmt_Shiftime. Each builds a literal SQL string and then reassigns it through string.Format(_sql, LanguageHelper.PleaseSelect). None of those strings contains a placeholder. The format call only copies the text, and the "please select" argument is never used. It reads as though a localized label were being injected into the query, which is misleading. I drop the format line, and each method then assigns the literal to CommandText directly.

One thing I have to check before removing the format call is whether any of these strings holds a literal brace, because string.Format would treat that as an escape or throw. The RT_plan one has parentheses, and convert(varchar(10),Getdate(),120) is plain SQL with no braces. So removing the call cannot change the text sent to the database. If any of them had a doubled brace, the format call would have been collapsing it, and removing it would change the query. That is not the case here. Whether LanguageHelper.PleaseSelect is still used elsewhere is worth a quick search, but the field itself stays, so nothing else needs to change.

In the loop that maps RT_plan rows to RT_Plan, many assignments end with "; ;". The second semicolon is an empty statement. It compiles to nothing but looks like a slip, and it hides the lines that are actually different. I remove the extra semicolons and leave every column name and default value exactly as it is. The Dosing_Id, Plan_Serial and other integer fields already have single semicolons and stay as they are.

In the recipe list method, the loop reuses a variable named _otherInfo to build each Base_RecipeInfo. That name probably came from copying a similar helper, and it suggests another entity type. I rename it to recipe. Its scope and the assignments of recipeId, recipeName and recipeType from recipe_Id, recipe_Name and recipe_Type stay the same. I keep it declared outside the loop as before, since moving it would be a change of style rather than a rename.

All of this is meant to leave behaviour unchanged, so the tests should confirm equivalence rather than anything new. For GetRT_ParameterEntity, a given bin number should still produce the same entity as before. For the three queries, the CommandText handed to the data helper should equal the literal SQL strings byte for byte, and a test should pin that exact text. For the plan mapping, a row with known values for each column should still fill every RT_Plan property, including the string fields whose lines changed. For the recipe list, each row should yield one Base_RecipeInfo with the three fields set, in row order.